When the data bits or stop bits are picked in the serial port settings control, the change notification fires with the old value and not the one just chosen. Listeners should see the newly selected value, as they already do for the baud rate.

The selection-changed handler calls DoChange right away for port, parity, data bits and stop bits. The new comment says the data and stop bits are read from the combo box text, and the box updates that text only after the selection-changed event. So when DoChange runs inside the handler it probably still reads the previous text. The comment also says the baud rate's Change is already deferred, so I'll use the same approach. For the data bits and stop bits I queue DoChange on the box's Dispatcher with BeginInvoke, so it runs after the text has been updated. Port and parity keep their direct calls, since they apparently don't read the text.

One edge case is that a deferred call runs after the handler returns, by which time any lock set around a programmatic update may already be released. So I check LockEventChange and LocalLockEventChange at queue time and skip queuing while either is set. A test should select a new data bits or stop bits value and assert that the Change notification carries that new value. It should also assert that setting these values programmatically under a lock raises no Change event at all.